In the customer DAO, the two lookups that return the customer of an order, one for a single order ID and one for a comma-separated list of IDs, throw NotImplementedException. So anything that needs who placed an order, and where it goes, fails: order details, invoices, mailings. They should return the customer data as it was recorded on the order, together with the order's delivery address. The list version should skip any entries that are not numbers. Orders placed from Poland need a readable country name too.

Both GetRealizationCustomer and GetCustomersByRealizartionIDs throw NotImplementedException right now. That breaks whatever depends on them, probably order details and invoice printing. The customer data for an order lives on the realizations row. The delivery address lives in realization_addresses, keyed by realization_id. So what's needed is one join across the two, returning a Customer whose RealizationID and RealizationAddress are filled in.

The list method gets a comma-separated string. I'd rather not paste that into the SQL. I'll split it on commas, keep only the items int.TryParse accepts, and pass the array as one parameter matched with ANY(@p1). The languageID goes in as @p0 so the translated country names come out in the right language. Both tables carry columns with the same names, such as first_name, street, zip_code, city, country_id and phone. Rather than a second customer reader, I'll reuse ReadCustomer on the r.* columns and alias the address columns with an a_ prefix. last_name is the exception: the address's value is selected under its own name, and I read it from there too. Each reader delegate then builds a RealizationAddress from the aliased fields. Results are ordered by realization_id so a caller gets them in a stable order. The single-ID method just passes the ID as a string with a null language and returns the first customer, or null.

One wrinkle is country names. The doc comment I'm writing says OrderManager.NewOrder stores -1 as the country for Poland, and -1 has no entry in the translated names. I'll put this in a small helper around Text that maps -1 to 1 inside a CASE expression, and use it for both the customer country and the address country. I still need to confirm in the countries data that 1 really is Poland.

A test should place an order through OrderManager without a country, so the -1 path is hit. It should then fetch the customer by ID and check the names, the address fields, and that the country name resolves. It should also check that "x,<id>," yields exactly one customer and that an unknown ID gives null.